Several server-driven paths in the connection manager misbehave. A hello with fewer than a handful of web routes, or none at all, breaks building the web view links instead of giving just the links that came. Favourites pushed by the server are parsed wrongly and never reach the phone's list. Coin regeneration reports a negative amount to analytics. An outgoing message too large for a frame is still written with a corrupt header. Each should do the obvious thing: list only the received links, replace local favourites with the server's, report the gain, and skip unsendable messages.

In _ComputeWebViewLinks I size appDatas.webViewLinks as a list of max - 1 empty entries and then fill known hosts into fixed slots 0 to 4. With zero routes that size is negative and allocating the array throws. With only a couple of routes there are probably fewer slots than the fixed indices the loop writes to. The simplest fix that keeps the slot scheme is to allocate at least five slots, Math.Max(max - 1, 5), and after the loop drop every entry no route filled. That way the fixed ordering still holds for known hosts, and callers never see null links. Reworking the whole thing into a plain append would lose the fixed ordering the rest of the app probably relies on, such as GetFAQLink. A test should start with 0 and with 2 routes and check that exactly the matching links come back in order, and that the FAQ link exists only when routes do.

_OnFavoritesUpdates calls JsonUtility.FromJson<string>, which cannot map a JSON object onto a string, and then ignores the result anyway. The payload carries the list under the dancer card's "favorites" key, so I parse it as a Dancercard and take .favorites. Because the server's list is the full set, I clear favoriteSongIds first and then add each id through AddFavouriteSong. Otherwise stale local entries would survive. The test pushes one favourite and checks that the list becomes exactly that one id.

In the coin regeneration branch the guard is oldBalance < data.wallet.balance. Even so, I pass oldBalance - data.wallet.balance to SendStoreCoinsChange. That is always negative there. The amount gained is data.wallet.balance - oldBalance.

For sending, makeReadableMessage compares the compressed length with >= 131071, only logs, and builds a frame anyway. 131071 is the largest length the 17 header bits hold, so it should be allowed. Anything above it would spill into the strategy bits. I change the bound to > 131071 and return null there. The caller in this file then has to skip BeginWrite when it gets null, or it would throw on sendMessage.Length. Any other callers of makeReadableMessage still need a look for the same null.